The proxy classes in the oracle.jdbc.proxy namespace expose getDelegate, setDelegate and getCreator as public methods. Any caller can reach the raw statement behind a proxy, swap it, or read its creator. These hooks belong to the proxy machinery and should not be part of the public surface.

Right now each generated statement proxy overrides getDelegate, setDelegate and getCreator as public. getDelegate hands back the real wrapped statement, bypassing the proxy. setDelegate calls the factory's updateDelegate with the old and new delegate, then casts and stores the new one. getCreator returns the recorded creator. Because the overrides are public, application code can call them and break what the factory tracks about each proxy.

I'm narrowing them to protected internal. The proxy classes and the factory code in this assembly can still use them, and subclasses keep access. An override must match the access of the base method it overrides, so the base declarations have to change to protected internal too. Every other generated proxy that overrides these three methods needs the same change, or it won't compile. I'll check for any callers outside the assembly that relied on the public access. The method bodies stay as they are. A test should check by reflection that these members are no longer public, and that an internal caller can still get and set the delegate.